This generated list wrapper for BillPaymentStatus checks whether an incoming variant argument holds a plain host object using a kind name that no longer matches the shared variant-kind enum. The other list wrappers are being brought onto one common naming, and this file has to follow so the project builds. Passing a host-side list, or concatenating or slice-assigning from one, should keep working exactly as before.

In this file the object check against VariantKind.Object appears three times. Two are in the in-place concat and slice-assignment paths. There, an Object kind means the GCHandle points straight at the source, and any other kind means it points at an ISiApiStruct wrapper whose Target is the source. The third is in ToProtoList, where an Object kind is cast directly to the list, and a List kind goes on to the Python-list path. The sibling wrappers spell this same check in several ways: VariantArg.Types.Kind.Object, VariantArg.VariantKind.ManagedRef, PyArgKind.Object, ValueKind.Object. All of them are moving to VariantKind.Obj, with VariantKind.List and VariantKind.Sequence for the other cases. So the member this file names needs to become Obj. The VariantKind.List check here already fits and stays as it is.

I could add an Object alias to the enum instead. But that would leave two spellings for one value, and the point is a single name for every generated wrapper. I will only rename the three comparisons and leave the branch logic alone, including the self-concatenation doubling and the reverse-on-self slice path. I still need to confirm that Obj carries the value the old Object check meant, and that any Sequence check further down in ToProtoList uses the new naming. Tests should cover three things. First, ToProtoList given an object-kind argument returns the same list instance. Second, concat and slice-assignment work from both a plain object source and a wrapped source. Third, x += x still doubles the list in order.